The Ideris repository calls now return results that share one status type. This service, though, still compares the invoice lookup result against a separate, older status enum. The same out-of-step comparisons appear in other services. As a result the check for whether a nota fiscal was already sent to the integrator no longer lines up with what the repository returns. The wanted outcome is a service that reads the unified success status correctly, so that already-integrated invoices are recognised and not sent twice.

In the invoice-sending flow, the service calls `_iderisRepository.ObterNotaFiscalPorIdPedido` and checks `retornoNota.Status` against `ResultadoOperacaoStatus.RequestSucesso` in two places. The first check compares `ChaveNota` with `nota.ChaveDeAcessoNFe` to decide `notaJaIntegrada`. The second logs that the note has not been sent yet when the result is null. Ideris results now come back as `ResultadoOperacao<T>` with a `StatusOperacao` property. The HTTP wrapper sets `SUCESSO` on a completed request, and also on an `HttpRequestException` when `naoDeserializar` is set. It sets `ERRO` on any other failure. So the old enum comparison is the wrong type. Other services have the same problem with `ResultadoStatus.OK` and `OperacaoIntegracaoStatus.Sucesso`.

I will change both comparisons to `StatusOperacao.SUCESSO` and keep the logic otherwise the same. I will not map the old enum onto the new one, because that would keep two status vocabularies alive. I am also adding a `using Serilog;` directive. One edge case is that `Resultado` is null when the deserialized body is null, and the second branch relies on that. Another is that an `ERRO` result skips both branches. A test should cover three cases: a `SUCESSO` result whose key matches marks the note as integrated, a `SUCESSO` result with a null `Resultado` logs "ainda não foi enviada", and an `ERRO` result does neither. Other callers of the old enums still need a look.